The vector/string conversion helpers hardcode the '_' separator when formatting, even though the parsing side splits on SPLIT_UNDERLINE. StrToVector2 also creates a Vector3 for a Vector2 result. Formatting and parsing should share one separator so they stay in agreement, and StrToVector2 should build the type it returns.

The formatter for three-component vectors and the one for two-component vectors both build a string with the components written as "0.00" and joined by a literal '_'. StrToVector2 splits on SPLIT_UNDERLINE and parses the parts back. If someone changes SPLIT_UNDERLINE, the formatters would keep writing '_' and the round trip would break without any error. Appending SPLIT_UNDERLINE in every place a separator is written gives a single source of truth. StrToVector2 also writes new Vector3() into a Vector2 variable. That only compiles through the implicit conversion. It works, but it is misleading, so I'll construct a Vector2 directly.

Behaviour doesn't change as long as SPLIT_UNDERLINE still holds '_'. I should confirm it is a char, not a string, so Append and Split behave as before. Any other helpers in this class that hardcode '_' are probably worth the same treatment. A test should format vectors, parse them back, and check that the components survive to two decimals and the separator matches what Split expects.